In the ConfigBuilder form, the "Log to database (execute stored procedure)" checkbox and the panel that holds the database logging settings still carry the designer's default names. A reader of the load, save and toggle logic cannot tell which control gates the connection string, stored procedure and parameter fields. I want both controls, and the checkbox's change handler, renamed so their names say what they do. This is a readability cleanup only: layout, text, tab order and behaviour must stay exactly as they are, and the form must still open in the designer.

Today the form declares a CheckBox called checkBox1 and a Panel called panel1. The checkbox is labelled "Log to database (execute stored procedure)". The panel holds the connection string, stored procedure name and parameter editors, the parameter option set, the debug level editor and their labels. The checkbox's CheckedChanged event is wired to checkBox1_CheckedChanged, which shows the panel when the box is checked and hides it when it is not. Three other places use the pair. When a new config is created, the box is unchecked and the panel hidden. When a config is loaded, both are set from whether ConnectionString and StoredProcedureName are non-empty. On save, the box's state decides whether the connection string and procedure name are written.

The only problem is naming. Anyone reading the load/save code sees "checkBox1" and "panel1" and has to go to InitializeComponent to learn what they mean. I'll rename them to cbLogToDB and pLogToDB, and the handler to cbLogToDB_CheckedChanged. The cb prefix matches the existing cbCopyFile, cbDeleteFile and cbWatchingNonWindowsShare. For the panel there is no existing convention I can see, so a short p prefix keeps it paired with the checkbox.

I could rename through the designer's property grid instead of editing by hand. The result in the generated section should be the same: the field declarations, the instantiations, SuspendLayout/ResumeLayout/PerformLayout, the Controls.Add calls on ultraTabPageControl2, the property block with its Name strings, and the event hookup. The designer, though, does not reliably rename the handler method itself. It also leaves the hand-written references in the load, save and new-config code untouched. So I'll rename every occurrence in this file consistently. I'll also update the Name property strings to "cbLogToDB" and "pLogToDB" so runtime names match the fields. Nothing else in the property blocks changes: location, size, tab indices, text and back colour stay the same.

Edge cases are few. If any code elsewhere finds these controls by their Name string, for example through Controls.Find or Controls["panel1"], renaming the Name property would break it silently at runtime instead of at compile time. That still needs a search of the project. Any reference to the fields from another file would fail to compile, which is the easy case. The .resx for the form probably has no entries keyed on these controls, since both are plain controls with no image or localized resources, but it is worth a glance. The panel's child controls keep their names, so label25, label24, label3 and label4 stay as they are; renaming them would be a separate change.

The handler body keeps its logic: Visible follows Checked. I'm leaving it as an if/else rather than collapsing it to a single assignment, so this change stays a pure rename and the diff stays easy to review.

To verify, the project should build with no leftover references to checkBox1, panel1 or checkBox1_CheckedChanged, and the form should open in the designer without errors. At runtime a manual check should confirm the behaviour is unchanged. Toggling the checkbox still shows and hides the panel. Loading a config with both a connection string and a procedure name shows the panel checked, and loading one with either value empty hides it. Saving with the box checked still writes both values. Creating a new config still starts with the box unchecked and the panel hidden.